The trap-destruction step of this test skips the UI and fires the destroy event straight onto the event bus. That proves nothing about how a player really gets rid of traps. The test should instead go through the actual screens: open the trap's production screen, reach its statistics, pick a quantity to destroy, and confirm. It should still check that the owned and held counts fall to zero afterwards.

Right now, once the trap build task finishes and Metal reads 940, the test calls EventsManager.SendEvent with a TrapsDestroyEvent carrying two Mine. It then waits for traps.GetOwnedCount(Mine) to reach 0. Because it sends the event directly, nothing in the test exercises the buttons, slider wiring or confirmation dialog a player uses. A broken layout slot or an unhooked button would go unnoticed. I want the test to drive the real flow, the same way the earlier parts of this test already do with OpenScreen and GameStart.Press.

The path I'll follow is this. Open CombatAssetDetailProductionScreen through OpenTrapProductionScreenEvent for Mine, then press its "StatisticsButton" to reach UnitStatisticsScreen. From there, take the UnitStatisticsDestroy component in "DestroySlider", set its "Slider" SliderWithInputField to 2, and press "Button". Then run until a DialogWithDynamicLabel is shown and press the AffirmativeButton on its "ActionBar". Setting CurrentValue directly is a reasonable shortcut, but I still need to check that doing so triggers whatever the button reads. The existing assertions on owned and held counts stay as the pin. If the dialog never appears, RunUntil should fail the run rather than let it pass silently.